This file no longer compiles. The call that builds the rounded goods amount as a CeleCislo uses a parameter name the constructor does not accept, and a type it needs is probably not in scope. The code has to build again, with the rounding behaviour unchanged.

The goods-item builder makes a CeleCislo from Math.Ceiling of sg.ValueOfGoods, cast to long. It passes that value as a named argument, `value:`. Named arguments must match the constructor's declared parameter name exactly, case included. The constructor the compiler resolves probably declares it as `Value`, so the call fails to build. I could drop the name and pass the value by position, as the next line already does with `new CeleCislo(index)`. I prefer keeping the name and matching its case, because it says clearly which overload is meant.

The file also probably needs the fsServerExternalImport namespace imported for something it uses. That still needs a look to confirm it adds no ambiguous names, given the clashes elsewhere around Common. A test should check that 10.2 gives 11 and 10.0 stays 10, as the comment says.